The sprite renderer's setup parameter is named `vd`, which suggests a vertex descriptor even though it receives a `SpriteDescriptor`. The render and batch loops also hold each vertex descriptor in a throwaway local. Tidy this so the code reads clearly, with no change in behaviour.

`Initialise` takes a `SpriteDescriptor` but calls it `vd`. That reads like a `VertexDescriptor`, which is exactly the type the loops below work with. Renaming it to `sd` matches the type and the field `m_spriteDescriptor`. Both `Render` and the batching method loop from 0 up to `GetVertexBufferCount()`. Each one fetches `GetVertexDescriptor(wI)` into a local `v`, then calls `Render()` or `Batch(sb, ref position)` on it once. The local adds nothing, so I call the method directly on the result of the fetch. I keep the loop bounds, the call order and the `ref position` passing exactly as they are.

This is a pure readability cleanup. Callers passing the argument by position are unaffected, so renaming a parameter breaks nothing unless someone passes it by name. I should still check for a named argument `vd:` at call sites. No new test is needed. Existing rendering or batching tests should keep passing, and a test that checks every vertex descriptor is visited in order would pin this down.